In the Complex Spectrum measurement's IF Gain menu, pressing the "Low Gain" softkey puts the instrument in high gain, and pressing "High Gain" puts it in low gain. The highlighted key also shows the wrong state. Each key should select and show the gain its label names.

The IF Gain keys work from their ButtonData. A key writes that value into SPEC_IFGainState when it is chosen, and it shows as selected when the parameter holds that value. Right now _IFGainLowGain_Button carries AutoIfGainState.HighGain and _IFGainHighGain_Button carries AutoIfGainState.LowGain. So both the action and the highlight are swapped for those two keys. _IFGainAutoRange_Button maps to AutoIfGainState.Enable and is correct. The fix is to give each key the enum value that matches its label. I won't relabel the keys or remap the values elsewhere, because the comment above these lines makes ButtonData the single source of both behaviours.

One thing still needs checking: whether any other code, such as a SCPI handler or saved state, depends on the swapped mapping to make up for it. A test should press each IF Gain key and assert that SPEC_IFGainState holds the value named by the label. It should also set the parameter directly and assert that the matching key shows as selected.